When a dialog offers only one answer button, the button shows stale text. It shows whatever an earlier two- or three-answer dialog left behind, not this dialog's own label. Players see the wrong choice wording. Single-answer dialogs should show their own first button label on both the left and right variants.

Separately, pressing the third answer when it leads into another scene writes a confusing or failing debug log line. The log should report the chosen button's target dialog from the scene the player was in.

In showAnswers, the two- and three-button branches set the answer labels from story.scenes[currentScene].dialogs[currentDialog].buttons. The one-button branch only toggles visibility and sets numberOfAnswers. It activates asnwer1Left and asnwer1Right and hides the second buttons, but never assigns answer1TextLeft.text or answer1TextRight.text. So the label keeps whatever the previous multi-answer dialog set. The fix is to set both texts from buttons[0].label in that branch, using the same indexing the other branches use. I want a single source of truth per dialog, not reliance on prefab defaults. I'll also trim the comment that describes the old behaviour.

In Answer3Button, when the chosen button leads to another scene, currentScene has probably already been moved to the target, and previouScene holds the old one. The log line still reads story.scenes[currentScene].dialogs[tempCurrentDialog].buttons[2]. That indexes the new scene with the old dialog index, which can log the wrong value or throw out of range before MainButtonTap runs. Switching it to previouScene matches the assignment just above it, so I'll drop the doc note that described the mismatch.

A test should answer into a one-button dialog after a two-button one. It should assert that both answer1TextLeft and answer1TextRight show the new label and that asnwer2Left is inactive. Another test should take the third answer across scenes and confirm the new scene loads on the chosen dialog.